Two surface tools in part 003 need work when run from the host by name. Silhouette on a sphere should give one closed outline, the length of a great circle. Today the test accepts any number of pieces whose total length passes a low bar, so a split or partial outline still passes. Make2D has no coverage at all. Run as -Make2D, it should draw a flat top-down outline of the selection on a "Curves" layer under "Visible". Run with its dialog, it should use the root layer name typed there. This matters because scripts and users rely on both tools giving usable drawings.

The silhouette test adds a sphere of radius 2, runs Silhouette, and gathers every CurveObject in the document. It checks that the list is not empty and that the summed length is more than 2π·2·0.5. That is half a great circle. It then samples eleven points on each curve and checks two things: each point is 2 from the center, and the normal there is square to the view. These checks confirm the pieces lie on the outline. They do not confirm the outline is whole or in one piece. Fragments covering just over half the rim would pass.

What I want is stricter. Since the camera is far away, the outline of a sphere is very nearly a great circle. It should come back as a single closed curve of length about 4π. I will use Assert.Single on the curve objects, require IsClosed, and compare the length to 4π at one decimal place. That tolerance allows for the small shrink a perspective camera causes. I keep the per-point checks for distance and view normal as they are. They already handle both parallel and perspective viewports through IsParallelProjection. If Silhouette currently returns segments, the command needs to join them before adding them. That part is in the command code, not in this test.

Make2D is new to this suite, so I update the class summary to list it next to multi-match. The first test puts the viewport into plan view with SetToPlanView on world XY and adds a 10 by 4 by 2 box away from the origin. It then runs "-Make2D <id> \"\" \"\"", where the two empty items accept the defaults at the remaining prompts. I assert that "Command Make2D: Success" appears in the command text. The union of the bounding boxes of the drawn curves must measure 10 in x, 4 in y and 0 in z. That shows a top-down projection laid flat on world XY. I compare extents, not absolute coordinates, because where the drawing is placed is a layout choice I do not want to fix. For layers, I check that the first curve sits on a layer named "Curves" whose parent is "Visible". I do not check the name of the root layer in this test.

The second test covers the interactive path. Eto's headless platform raises Showing when a widget appears. My handler ignores anything that is not a Rhino.UI.Forms.CommandDialog. For the dialog, it takes the single TextBox among the content container's children, types "Plan", and presses OkButton. The handler must be removed in a finally block so it cannot leak into other tests in the shared "Host commands" collection. After the command succeeds, I go from a drawn curve's layer to its parent and then to the grandparent, and I expect "Plan". This means the text box must set the root of the output layer tree, with "Visible" and then "Curves" nested beneath it.

These tests hold only if the dialog's content is a Container holding exactly one TextBox. If more text fields are added later, Single will throw, and the test will then need to pick the field by some other means. The dashed form must also keep exactly two prompts that an empty item can accept. If either of these changes, the scripts need updating too.

In short, the tests pin down four things. Silhouette returns one closed outline of great-circle length. Make2D's scripted form lays a flat top-view drawing on a Curves layer under Visible. Its dialog form uses the typed root layer name. Both Make2D forms report success.